The color space base class cannot say what a space is or how it behaves. Callers such as the image decoder and the content-stream color operators need to ask any color space for its family and its number of components. They also need the color that selecting the space sets and the default per-component Decode ranges for images. Each concrete space (gray, RGB, CMYK, CalRGB, ICC-based, pattern) should answer these itself, so that rendering and image decoding handle every space the same way.

Today PdfColorSpace builds its shared singletons for DeviceGray, DeviceRGB, DeviceCMYK and Pattern in its constructor, and its parsing branch for ICCBased arrays hands off to IccBasedColorSpace.CreateIccBased. The base class offers no contract for family, component count, initial color or default decode. Code like the image decoder would have to switch on concrete types to find out how many samples a pixel has or which Decode ranges apply. I'd rather each subclass answer for itself.

I'll add public abstract Family and ColorantCount, plus internal abstract InitialColor and DefaultDecode. DefaultDecode holds one pair per component. The new DeviceGray and DeviceRGB classes return a cached black PdfColor and static 0..1 ranges. CalRGB builds its black on each call. The singletons become explicit private static readonly fields on the base. I also need an internal accessor returning InitialColor for callers that go through the base type; the name it ends up with is unclear, but it simply forwards. The CMYK singleton and the ICC branch switch to the renamed CmykColorSpace and IccColorSpace classes, so those classes and every other subclass must implement the new members or the build breaks. Lab, Indexed, Separation, DeviceN and Pattern all still need a look.

Edge cases: a space's DefaultDecode length must equal twice ColorantCount, or image sampling will misread components. The TryConvertToRgb implementations reject component counts that don't match and return NaN. Tests should pin down that each Family value is right. They should check that ColorantCount matches DefaultDecode.Length / 2 and that InitialColor is black in the device spaces. They should also confirm that an ICCBased array still parses through the renamed class.